When a player attacks a city zone's monster, the response to that attack carries only identifiers such as the zone id. The client cannot show who fought, with which soldiers, or who won. The response should carry the battle outcome so the client can present it.

Today this protocol message in com.quareno.got.protocol has fields up to tag 3, including _zoneId. After the attack the client learns which zone was hit but nothing about the fight. The outcome needs its own message type: both sides' BattlePlayerInfo, both sides' BattleSoliderInfo, and a winPid that is 0 when the attacker lost. This message then gets an optional message field for that result at tag 4. I also add a long resultId at tag 5, using TwosComplement to match the other numeric fields, probably so a stored result can be referenced later.

I use new tag numbers rather than reusing any existing ones, and both fields are optional with defaults of null and 0L. Older senders stay compatible, and the client must handle a null result. The server side and the .proto source probably need matching updates. A test should round-trip a populated result and resultId, and check that a message without them deserializes to null and 0.